When an image path is set on the radio button's image property, the code opens the resource only to confirm that the path is valid, and then never closes the stream. Each assignment leaks an open stream. The path check should still throw for bad paths, but nothing should stay open afterwards.

In ImageSourceChanged, the handler calls Application.GetResourceStream(new Uri(imagesource)) and throws the result away. The call is useful because it throws on an invalid Uri or a missing resource, and that gives us validation at the moment the property is set. The StreamResourceInfo it returns holds an open Stream, and nothing ever disposes it. Every change to the property therefore leaves a stream open.

I keep the call so the validation behaviour stays the same, and I dispose the returned Stream straight away. I use a null-conditional because GetResourceStream can probably return null instead of throwing in some cases, and calling .Stream on null would throw a NullReferenceException that has nothing to do with the path. I also update the summary to say the stream is closed again. A test should check that a valid pack URI still passes, that an invalid or relative string still throws, and that no stream is left open after the property is set.